The Bluetooth printer screen in the erp.print app can crash. This happens when the background discovery thread tries to unregister a receiver that is already gone. Pressing Back can also reopen MainActivity twice while the screen is already closing. Leaving the screen should be clean and crash-free.

Today the thread started for device discovery re-enables view_unbondDevices and view_bondDevices on the UI thread. It then calls UnregisterReceiver(receiver) with no guard. If the receiver was already unregistered, say by activity teardown or an earlier pass, Android throws Java.Lang.IllegalArgumentException on that thread and the app dies. I'll wrap that single call in a try and swallow only IllegalArgumentException. Tracking a "registered" flag would work too, but it would race with the thread, and catching the specific exception is simpler. Other exceptions still surface.

Back handling is duplicated. Both OnKeyDown and DispatchKeyEvent start MainActivity and call Finish on Keycode.Back, so one press can probably fire both, or repeat presses can. I'll gate each on !IsFinishing so only the first press navigates. A test should press Back quickly during discovery and confirm one MainActivity launch and no crash.